The game director file carries using directives for namespaces it no longer references: TypeReferences, Service.SectorInventory, Service.NaturalResourcePrediction, Graph.EventGraph.Data.EventConditions, Graph.EventGraph.Conditions and CrowdControllerSpace. They clutter the header, trigger unused-import warnings and imply dependencies that do not exist. Trim them so only real dependencies remain.

The header of this Service.GameDirector file pulls in namespaces the code in it probably no longer uses: TypeReferences, Service.SectorInventory, Service.NaturalResourcePrediction, Graph.EventGraph.Data.EventConditions, Graph.EventGraph.Conditions and CrowdControllerSpace. They likely survived earlier refactors. Other files in the project are getting the same clean-up, for example the achievement service dropping Service.ECSStates and Service.Vehicle, so this is part of a wider pass. I remove only the imports I can confirm are unused. Questionable ones like System.CodeDom and System.Security.Policy stay unless I check them too. A sweeping cleanup could remove a directive that an extension method or an attribute quietly needs.

The risk is a type that resolves only through one of these namespaces, such as a condition class from Graph.EventGraph.Conditions or an extension method. A removal that breaks the build should show up at compile time, so a full compile of the assembly is the test, with no behaviour change expected. I still need to check that no name becomes ambiguous or silently resolves to a different type once these namespaces are gone.